In Common.Nexus, the float and TimeSpan helpers can only be called as static utilities, with the value passed as the first argument. That makes call sites clumsy. Callers should be able to write them fluently on the value itself, e.g. `value.IsZero()` and `span.Mul(2)`, with the same results as today.

Today IsZero, Mul and Div in this Common.Nexus helper class are plain static methods. IsZero checks whether the absolute value is below 1e-6f. Mul and Div scale a TimeSpan's Ticks by an int and rebuild it with TimeSpan.FromTicks. Every caller has to name the class and pass the value in. I want these to read as operations on the value, so I'm adding the `this` modifier to the first parameter of each. Behaviour stays identical, and existing static-style calls still compile.

For extension methods the containing class must be static and non-generic. The class declaration is outside the hunks, so I still need to confirm that. I'm leaving Clamp01 and the min-style helper alone, because turning every float method into an extension would clutter IntelliSense on plain floats. Call sites in other files probably switch to the fluent form. A test should pin down that IsZero gives the same result at and near the 1e-6f threshold, and that Mul and Div keep integer-tick truncation, such as with an odd tick count divided by 2.